Our UI tests drive the phone with two different idioms. One test class has its own private helper that takes alternating "text to wait for" and "command to run" pairs. Elsewhere, such as the fixture's start-to-main-screen routine and the language test, hand-written loops tap a list of buttons and then wait for the main screen. I want one shared wait-then-command helper on the test fixture that every test uses. That way scripted walks read the same everywhere and the private copy goes away.

Today the test class has a private static Walk(Phone, params string[]) that steps through the array two at a time. It calls AppFixture.WaitFor on the even entry and phone.Execute on the odd one. AppFixture.StartToMainScreen does almost the same thing inline: it loops over button names, waits for "[name]", runs "tap name", then waits for "bonusCardButton". The language test copies that loop with Russian labels. So the same pattern lives in three places, and only one of them is reusable.

I'll move the helper onto AppFixture as a public static Walk, next to WaitFor, and have it call WaitFor directly. The test class drops its copy and calls AppFixture.Walk in the bonus-card and promo-code tests. I'd rather not add a second "button list" helper, because Walk already handles waits on arbitrary text like "\"500\"" or "#1 EditText" and commands like "type #1 2024", not just taps. The catch is that Walk needs an even-length array. A lone trailing wait for "bonusCardButton" therefore has to be paired with a command, and I'll use "screen", which the bonus-card test already ends with. That means StartToMainScreen and the language test now issue one extra "screen" command after reaching the main screen. It probably has no side effects, but that's worth checking. An odd-length array would index past the end on the last step, so every call has to keep strict pairs.

For tests, the existing scenarios are the check. Startup, the Russian-language path, bonus-card entry and the promo-code flow should all still reach the same screens and assert the same model values.